When a shell option includes an animation set and that option is selected, saving should write every animation of that set into SkinInfo.xml as animation definitions, without logging anything. I need a test that pins this down, so the included animations are not quietly dropped from the saved skin.

The existing tests cover saving windows and animations for selected and unselected options of a unique group. None of them checks the case where an option pulls in a whole animation set rather than listing animations itself. The save path has to resolve that set by name through AnimationSetCollection. I am making its Item(animationSetName) the Default property so the lookup can be written as a plain index by name. Per its summary, Item returns Nothing when no set matches. A Nothing requested name is not allowed, and a set with a Nothing name makes the comparison throw when it is reached. So I should still check how the save code handles a missing set and keep Nothing names away from the lookup.

The test clears Harness.Logged, loads, selects "Fancy" in the Look/Style group, and saves. It then collects every AnimationDefinition filename in SkinInfo.xml. The sorted result must be exactly Glow.xml, Halo.xml and Sparkle.xml, which also catches duplicates. I sort because output order is not the point. An empty log proves the lookup succeeded rather than failing quietly.